When a grid is sorted and I copy cells as an image, the picture shows the wrong cells. The copy should show the cells I selected, at their on-screen positions. Unsorted grids already work, and sorted grids should behave the same way.

In ClipboardService, the image copy works from a list of (modelRow, col) pairs. It builds CellRefs straight from modelRow in two places. The first is the EnsureVisible call that scrolls the first cell into the viewport. The second is the GridRange.Single range that TryGetCropPixels uses to cut each cell out of the captured surface. The surface shows view rows. When the model is sorted, a model row sits at a different view row, so the grid scrolls to the wrong place and crops the wrong pixels. Unsorted grids hide the bug because view row and model row are the same.

The fix is to map each row through grid.Model.ModelToViewRow at both places. I keep the cells list in model rows and only map at the point where a view coordinate is needed. That keeps whatever builds the list untouched. I still need to check how ModelToViewRow handles a row that is filtered out of the view. A test should sort the grid, copy an image of a known cell, and check that the crop comes from that cell's view position.